When the program starts with a user and password, the start signs that user in, but the main form then signs in again from the process's own command line. The main form should open signed in as the user the start accepted, with no login dialog.

On load, MainForm builds a fresh `gUsuario` and fills its Login and Password from `ValidaNETStart.Argument(0)` and `Argument(1)`. Those read `My.Application.CommandLineArgs` directly. `Start`, however, works from the `StartupEventArgs` it is given. The two sources can disagree, and in a test that passes `Args("admin", "admin")` they always do. The user the start has already checked is therefore not the one MainForm signs in.

I want the sign-in on opening to be that user's, so the form should no longer read the command line itself. Once nothing uses it, `Argument` can go. Load still needs a fresh `CLS_USUARIO`, so that no values from an earlier session reach `login_`. How `PerformLoginEvent` then picks up the start's user still needs a look, along with the `Start` summary that describes this behaviour. The test pins the whole path. After `Start` succeeds, it shows a MainForm and expects `gUsuario.Login` to be "admin" and `gUsuario.ID` to be above zero. That shows a real sign-in happened, and a login dialog would block `Show`.